The track list view under NewTunesGo.iTunesLibraryManager.Views still uses the old name MediaType.Music for audio tracks. The media type enum has been renamed project-wide, and the audio value is now called Audio. This view needs to use the new name so it compiles again and still reports audio files as audio.

In this view, ITrackListItem.GetMediaType returns MediaType.Music. The analysis path calls analyzer.Analyze with AnalysisKind.Full, and when the result has an audio stream it also sets MediaType.Music. Elsewhere in the project the enum values are being renamed. Callers now switch on MediaType.Audio and MediaType.Video, where they used to use Music and Movie, so Music probably no longer exists as a value. I will change both spots to MediaType.Audio. Mapping back through some alias would only keep two names alive for the same meaning. The else-if branch for non-audio media and any other enum references in this file still need a look. If they name Movie or other renamed values, they must follow the same renaming.

Behaviour should stay the same: downstream code maps MediaType.Audio to MediaCategoryType.Music, just as it used to map Music to MusicTrack. A test should check that a file with an audio stream reports Audio. It should also check that a file whose analysis returns null, or has no audio stream, does not report Audio.